The grand prix registration test in ModesTests does not match how the register flow actually runs. The result screen expects the player to still hold the race's item use list and its "Camera_Checkbox" camera switch, but the test never sets them up. It also waits on the server request count instead of the reply popup, and it only checks that a web view opened at all. The test should reproduce the real state after a race. It should wait on what the player sees, confirm that the registration form is the page that opens, and cope with replies that take many frames to arrive.

Right now the test sets resultScore on Player.instance and goes straight to the GrandPrixAdd button. The rest of the player is left as a fresh object. After a real race, the player probably still carries itemUseList and the private changeCamera switch that the game scene's "Camera_Checkbox" provides, and the register path probably reads them. So I give the player a new StringBuilder for itemUseList. I build a ChangeCamera on the panel under the name "Camera_Checkbox" and set it on the non-public changeCamera field through reflection, because the field has no accessor. I am not adding a setter to Player just for the test.

Waiting until "/event/grandprix/regist" has one request only proves that the request went out. It does not prove the reply came back, so pressing Done can race the reply popup. Instead I record the confirmation popup from PopUp.GetCurrentPopUp() and run until a different, non-null popup is current. That is the reply.

The second-to-last check asserting only that "createWebView" was called says nothing about which page opened. I assert that its fifth argument contains "/event/grandprix/registForm". The game log with id 11 can also land after the web view opens, so I wait for exactly one before reading its Point. All of these waits depend on the network, and frames do not wait for it. Alongside this I raise the default maxFrames in GameTest.RunUntil to 100000, and I make ModesScene.SignIn fail with a clear message instead of carrying on silently.